The ad hoc SQL Server query path never disposes its command or data reader, and the Oracle path has the same gap. Both should release the command and the reader deterministically once the result table is built, rather than leaving them for the finalizer.

Right now the SQL Server query method opens the connection inside a using block. It then builds a SqlCommand with a SqlParameter for each DataSourceParam, calls ExecuteReader, and returns P5TableData.Create(reader). Only the connection is disposed. The command and the reader are left to finalization. Closing the connection probably makes the reader unusable, but it does not dispose either object. The cause is simply that neither one is wrapped. I could close the reader by hand with try/finally, or pass CommandBehavior.CloseConnection, but nested using blocks match how the connection is already handled and also cover the case where Create throws.

I'll wrap the command in a using block, and wrap the reader in a using block inside it. Create stays inside both, so the table is still built while the reader is open. The comment needs to say that the reader is now closed too. The Oracle class has the identical shape and needs the same treatment. A test should check that a parameterised query still returns the expected rows and that the reader is closed afterwards, including when Create fails.